Parts of the device-communication form code are hard to read and raise compiler warnings. Locals holding the operator connection have throwaway names (`ddd`, `oo`, `d`, `fd`). The pending-document counter is called `on`. A byte-copy helper's parameters are called `ToStr` and `InStr`, although they are byte arrays. Some values are assigned and never used, and some casts do nothing. Several helpers have names that no longer describe what they do. I want the code cleaned up so that names say what things are and the warnings go away. Behaviour must stay exactly as it is.

The file talks to three operators through the same kind of object: the OFD for documents, the OISM for notices and the OKP for key updates. Each call site creates a new `Fdo` and calls `SendPacket`, but the local is named differently in each place (`ddd`, `oo`, `d`, and `fd` in a sibling file). A reader has to check every time that it is the same thing. I'll name it `fdo` everywhere. The name is still local to each method, so nothing collides.

In the pending-document handler, the counter parsed from `textBox_PendingMSG` is called `on`. That reads like a boolean. The code checks it for `<= 0` and later writes `--on` back to the text box, so `pending` is the honest name. The logic stays the same: it parses the text box, not the device, it reports an error when the value is not positive, and it decrements only on the non-cancel path.

Next are the dead values. In the notice-unload path, `string buff = ReadNotice();` keeps a result nobody reads. The call itself has to stay, because reading the notice probably advances device state before CONF is sent, so I'll keep the call and drop only the variable. In the save-and-confirm loop, `int nxt = get_attribute("NEXT");` is never used. Before I delete that call I need to confirm that `get_attribute` is a plain read of the last answer and has no side effects. If it does something more, removing it would change behaviour. In a sibling file, the serial-number check's `out ulong num` becomes a discard.

`PutBytesInArray` needs the most care, even though the change is cosmetic. `ToStr`/`InStr` become `target`/`source`, and the XML doc params are updated to match. I'll also drop the outer `(uint)` casts on `s1` and `s2`: both branches of each conditional are already `uint`, because `from`, `count` and `(uint)target.Length` are uint and the literal `0` converts. The inner `(uint)target.Length` cast must stay. The semantics must not move. If `from + count` runs past the end of `target`, writing starts at 0 and covers the whole array. A `count` of 0 also means a length equal to the whole array, starting at `from`. A short `source` is padded with 32. Similarly, the `(int)` on the `CRC16_CCITT` result stored into `notices` should be redundant. I'll let the compiler confirm the types line up rather than assume it.

Renames outside this file ride along: `Power_Reset`, `SetCheckedListBoxTopItem`, `GetToolStripMenuItems` and `DataGrid_RegData_cell` get names that describe their job. The comments that mention them have to follow, so they don't point at names that no longer exist. `SetCheckedListBoxItems` in a sibling file can take a typed `CheckedListBox` instead of casting an `object`, but its callers still need a look to confirm they all pass one. The project has to build cleanly, and a search for the old identifiers should come back empty.

Since nothing should behave differently, the tests pin down the current behaviour. For `PutBytesInArray`, I'll cover these cases: an exact fit, a source shorter than the field (space padding), `count` of 0, and `from + count` past the end (fallback to index 0 over the full length). For the pending counter, a non-numeric value, zero or negative, and a positive value that is decremented after a successful send. The notice paths should still send CONF with the same number and CRC as before, and the build should be free of unused-variable warnings.